The box collider size helpers on BoxColliderUtils can only be called as static calls that take the component as an argument. New gameplay code that measures obstacles reads awkwardly this way. Callers should be able to ask a component for its collider width, height or size directly.

Today GetSize, GetWidth and GetHeight in BoxColliderUtils are plain static methods. Each takes a Component, looks up its BoxCollider2D, and returns a zero value when the collider is missing. The new spawner code wants to write obstacle.GetHeight() when it places an obstacle on top of the stack. The class is already static, so adding the this modifier to the first parameter turns all three helpers into extension methods on Component. Behaviour stays the same. Old callers that use BoxColliderUtils.GetHeight(x) still compile, so nothing else has to change. A wrapper on Obstacle would be narrower and would need to be written again for each type.

One risk is a name clash. A component type with its own GetWidth, GetHeight or GetSize method would win over the extension. ObjectContainer already has a GetSize(), but it is an instance method returning an int, so it binds first and stays unaffected. Still, I should check that call sites resolve to the method they meant. CircleColliderUtils.GetYRadius is still called statically, which is fine. A test should pin down that obstacle.GetHeight() returns the box collider's height and returns 0 when there is no BoxCollider2D.